The addresses that ship with the seed data are on a `localhost` domain: the admin user, the guest user and the reminder sender address in the workflow preferences. An address like that is probably not accepted when a record is saved, so the preferences row that ships cannot be saved as it is. The seed addresses should move to a reserved example domain so the shipped data is valid. The reminder batch tests, which check who gets each reminder and escalation and who sends it, should expect the new addresses.

The reminder batch tests currently expect mail to go to `admin@localhost` and `guest@localhost`, with `lanrorex@localhost` as the sender. These are not set by the tests. They come from the seeded user records (user 1 gets HTML mail, user 2 gets plain text) and from the seeded `wf_prefs` row. In `DueReminderIsMailedAndRecordedAndOverdueAcknowledgementIsEscalated`, the due reminder goes to user 1 and the escalation of overdue reminder 50 goes to user 2. Both are found through `sink.MessagesTo` on those seeded addresses, and the reminder's `From` is compared with the seeded sender.

The need comes from the seed data. The maintenance job tests gain a check that the preferences seed row saves unchanged ("The seed row saves as it is"), and save on that screen refuses fields it finds invalid. A sender address on `localhost` is probably what would fail that check. I still need to confirm how the email fields are validated. Whatever the exact rule, the shipped addresses are moving to `example.com`: `admin@example.com`, `guest@example.com` and `lanrorex@example.com`. Every test that looks mail up by those addresses has to follow, or `Assert.Single` finds nothing and fails.

I could instead have the tests read the expected address back from the database with `Scalar` before asserting. That would make them immune to future seed edits. But these tests are meant to pin the shipped configuration as well as the batch logic. Literal addresses keep the expectation readable and make a seed change visible in review. So I am replacing the literals and not adding indirection. The other literals in this file stay as they are: `carol@example.test` for the contact in the reminder role, and `ops@example.test` for the additional recipient in the SMTP authentication test. The tests add those themselves. They are already on a reserved domain and do not depend on the seed.

The edge cases are small but matter. The assertion that the admin receives nothing when a contact is in the reminder role must still name the admin's real address. If it kept `admin@localhost`, `Assert.Empty` would pass trivially, whatever the batch did, and stop testing anything. The test that checks the ack-due date in the escalation body for the guest must also name the guest's real address, or `Assert.Single` finds nothing and fails. The SMTP authentication test looks the admin's message up by address before checking `AuthUser` and `AuthPassword`, so it needs the new address too. Subjects, body text, the acknowledgement URL with `127.0.0.1`, and event values such as `reminder_sent_to` (`USER,1`) do not involve the domain and stay as they are.

Outside this file, the seed script has to carry the new addresses for the users and for `email_from_addr`. The maintenance job test that runs the reminder process from its screen also looks up `admin@localhost`, so it needs the same update. I should search the test project, and probably any documentation or sample configuration, for any remaining `@localhost` so nothing is left pointing at the old domain.

After the change, the tests should pin three things. Reminders and escalations go to the seeded users at their `example.com` addresses. The sender is the seeded `lanrorex@example.com`. The negative assertion about the admin checks the address that actually exists. The new maintenance test for the preferences screen covers the other side: the seeded preferences row saves without any edits.